When installing a XAP on the phone, a failure in the uninstall of the previous copy or in the install itself leaves the device connected. The next deploy attempt then has to contend with a stale connection. Separately, the helpers that extract a file from the package into a temporary file never release the source stream they copy from. That holds handles open longer than needed. The device should always be disconnected after an install attempt, whatever the outcome. The extracted source streams should be released once copied.

The install routine checks `device.IsApplicationInstalled(appGuid)`, uninstalls any existing copy, and calls `InstallApplication` with the same GUID as product and instance id. It calls `Disconnect` only after all of that returns. The existing comment already admits that an exception from any of those calls skips `Disconnect` and leaves the device connected. The fix is to wrap the uninstall and install in a try and move `Disconnect` into a finally. I don't want a catch here. Callers should still see the original exception, and swallowing it or rethrowing a wrapped one would change their contract. The earlier "not supported on device" throw happens before this block, and I'm leaving it where it is. Whether the connect and that check also need the same guarantee still needs a look.

The three helpers that copy an extracted entry into a `Path.GetTempFileName()` file wrap only the `FileStream` in `using`. The `stream` they copy from is never disposed. I'll stack a `using (stream)` in front of the existing `using`, so both streams are released even if `CopyTo` throws. The temp file stays owned by the caller, as the comments say. This assumes nothing reads the source stream after the copy, which I should confirm at each site.

For tests, use a fake device whose `InstallApplication` or `Uninstall` throws. Assert that `Disconnect` is still called once and that the exception propagates. Also check that on success the call order is unchanged. For the helpers, a stream spy should report being disposed after the copy.